Syncing to-dos with Outlook tasks fails or misbehaves when an Outlook task's LastModificationTime or DueDate is checked for being empty. These are date values, so comparing them to an empty string is unreliable. Sync should handle tasks with missing dates correctly.

Two places compare Outlook date properties against an empty string literal. One is the olTask.LastModificationTime check that decides whether to fall back to CreationTime. The other is the OutlookTask.DueDate check, which treats empty or 1/1/4501 as no due date. These properties are Date values, so the comparison forces a conversion between "" and Date. That conversion probably throws an InvalidCastException at runtime, or at best is fragile. An unset Date in VB compares equal to Nothing, meaning the default date value. So I'll compare to Nothing in both spots and leave the rest of the logic alone.

I keep the "1/1/4501" string comparison because the comment says SaveToDoInOutlook writes that date for a to-do with no due date, and the round trip has to keep it empty. It probably still relies on an implicit string-to-date conversion, and I won't change it here. A test should pin down three cases. A task with a default-valued DueDate gives an empty DueDateTime. A 1/1/4501 DueDate also gives an empty DueDateTime. A default LastModificationTime falls back to CreationTime.